The pushover translator's chain-grouping code has names that mislead readers. The per-unit strength is called as if it were the ultimate strength, yet it comes from the yield-strength lookup and feeds the plastic moment and squash load. That invites someone to "fix" it to the wrong value, or to doubt the capacities. Loop variables are also cryptically abbreviated. This is part of a wider naming cleanup across the analysis code. I want the names to say what the values are, with the translated output left exactly as it is today.

In the chain walk in PushoverTranslator, each unit of collinear members is gathered by stepping from node to node. The next unused member at the current node is held in a variable called `nxt`. The unit's strength is taken from `YieldStrength(...)` on the first member's material grade, falling back to `fy`, and it is stored as `fuUnit`. It is then multiplied by `zp` for `Mp` and by `area` for `Np`. In structural steel notation `fu` means ultimate tensile strength, so the name says the opposite of what the value is. A plastic moment and squash load built from fy are correct, and the name is the only thing wrong.

I am renaming `fuUnit` to `fyUnit` and `nxt` to `next`. The rename is purely cosmetic. The arithmetic, the fallback and the JSON keys written into `joint` stay identical. `next` is not a reserved word in C#, so it compiles as a plain local. I could have added a comment explaining that `fuUnit` really holds yield strength. But a name that contradicts its comment is worse than a correct name, so renaming is the better choice. I need to check that no other reference to the old names remains in this method.

The same pass touches sibling files. `Pos` becomes `Positive` in the collapse translators, `Q` becomes `Num` in SectionCapacity, and `cp` and `done2` become `request` and `scenarioOut`. In `Plate`, the counts along width and height are named `ny` and `nz` to match the y and z axes. The swap is applied consistently to the divisions and loops, so the fibre grid comes out the same. `Num` is `internal`, so any callers elsewhere in the assembly probably need updating too. That needs a look before building.

A test should pin the behaviour rather than the names. For a pipe unit with known outer diameter, wall thickness and grade, `Mp` should equal the yield strength times the plastic modulus, and `Np` should equal the yield strength times the tube area. This should hold both before and after the rename, as should the `startEnd`, `endEnd`, `midHinge` and `length` fields.